Several test suites each build their own copy of the hex map screen, the interaction tabs, the player and the island exit, and each declares its own copy of the cell scene name. The copies have already drifted: the save suite's map viewport has no size set, while the map suite's does. I want one shared way for any game test to set up the map, put the player on an island, leave it and travel to another cell. New suites that need a run across islands, such as battle tests, should not have to copy this wiring again.

Today MapTests holds a private "Scene_CellScene" constant, a private method that builds the SceneNavi screen (scroll view, viewport sized 1920 by 1080, content, pigeon, confirm button, cell and line templates, step counter), a tab button prefab builder, and inline setup of the InteractionManager and the tagged Player with a trigger collider that CameraFollowPlayer follows. SaveTests repeats nearly all of this inline in its run setup, and also wires the NaviExit template by hand: a trigger collider, an InteractionPoint and a SceneNaviEquipment, linked through a persistent UnityEvent listener on OnInteractionTriggered. BattleTests declares the same scene constant again. The cause is that each suite grew its own fixture, and GameTest, the shared base, offers only the low-level pieces: AddScreen, Child, Part, Template, Text, Loaded, StepUntil and the click helpers.

I am moving the map fixture into GameTest as protected members. The base class is the right home rather than a separate static helper class, because the building blocks these helpers call already live there. Building the map screen goes through AddScreen, so I keep it an instance method. The exit wiring, the cell lookup and the travel steps stay static. The cell scene name becomes one protected constant, so the three suites stop declaring their own.

The travel helpers come along too. Leaving an island is a press and release of F with an engine step after each. The map counts as ready once the SceneNavi screen is loaded and the cell at 0,0 has an interactable CanvasGroup. Moving to a cell leaves the island, waits up to 1200 steps for the map, clicks that cell's SceneNaviCellUI, invokes the confirm button, then waits up to 1800 steps for exactly one SceneNaviEventHandler.OnCellReady and steps 30 more frames. It unsubscribes from the static event afterwards so later tests do not see stale readiness. These helpers probably lived privately in MapTests. Sharing them lets SaveTests and future battle tests drive a real crossing instead of faking scene state. The UnityEngine.Events import moves to the base with the exit wiring, and the suites drop imports they no longer use.

Some edge cases need care. Unifying the map screen means SaveTests now gets the 1920 by 1080 viewport it never set. That should only make its layout match what MapTests already exercises, but I will check that no save assertion depended on a zero-sized viewport. The cell lookup uses Single, so a duplicate cell for the same q and r fails loudly, which I prefer over picking one silently. The scene check requires both the active scene name and a named spawned object, so a half-loaded island does not count.

Elsewhere, MapTests replaces its interaction and player block with a call that returns the PlayerMovement it still stores in its field. SaveTests calls the shared map builder and passes its NaviExit template through the shared exit wiring before adding it to the rest preset. BattleTests just loses its constant. RegisterScene calls in each suite stay where they are, because what each cell scene holds differs by suite.

For tests, the existing map and save suites are the guard. They should pass unchanged in meaning, which shows the shared fixture is equivalent to both old copies. The points to confirm are that moving to a neighbouring cell still ends with exactly one ready event and the expected island spawned in the cell scene, and that a save and restore across such a move still reads back correctly.